Several places in the MSCrm2011 provider use a one-letter variable `r` for quite different things: the entity collection returned by an incremental fetch, a party reference inside an activity party list, and a publish request. In the party-list loop `e` is also used for each party entity. The names make these blocks hard to read and review, especially the nested party handling. I want these locals given descriptive names that say what they hold. Behaviour must stay exactly the same, with no change to queries, output strings or public signatures.

The provider reuses `r` as a local name in at least four spots. In the two incremental load paths, `r` holds the result of `MsCrmRetry.RetrieveMultipleWithIncrementalRetry` and is then passed to `FillDataTable`. In the activity-party conversion, the loop variable `e` walks `((EntityCollection)value).Entities`, and `r` is the `EntityReference` cast from the `partyid` attribute, formatted as "logicalname|id". In `PublishXmlRequest`, `r` is the `PublishXmlRequest` object sent through `MsCrmRetry.ExecuteQueryWithIncrementalRetry`. Nothing is broken. The problem is only that the same opaque letter means a result set in one place, a reference in another and a request in a third.

I'll rename each local after what it holds: `entities` for the fetch results, `party` and `partyReference` in the party loop, and `request` for the publish request. I'm keeping this to a straight rename of locals. I won't extract a helper for the duplicated incremental-fetch block, even though the two copies invite it. That would change structure, and the goal here is a readability pass whose behaviour is easy to check.

Edge cases are mostly about not causing collisions or changing logic. In the party loop I need to confirm that `party` and `partyReference` don't shadow anything in the enclosing lambda or method. C# would reject a conflicting local in an enclosing scope, so a clean compile settles that. The null checks on `Attributes` and on the reference, the `partyid`-before-`addressused` precedence, and the format strings must stay exactly as they are. The same goes for the `FetchExpression(fetch.OuterXml)` argument and the `return proxy` in the retry lambdas. None of the renamed identifiers leave their method, so no other files need touching.

A test should pin down that output is unchanged. For party lists, a collection with one entry that has `partyid`, one that has only `addressused`, and one that has neither should still yield "logicalname|guid" and "addressused|text", with the empty entry dropped. Incremental loads should fill the DataTable the same way as before. Beyond that, a successful build and the existing tests are the main checks for a rename like this.